The routine that inserts a row into the legitymacje table carries dead and redundant code. It reads the connection's last insert id into a variable that is never used, and it passes @wydana through a conditional that always yields the same value. Tidy this so the insert reads plainly and behaves exactly as before.

Right now, inside the try block, the code stores connection.LastInsertRowId in legitLastInsertId before building the INSERT. Nothing in the hunk reads that local. Its name suggests the author meant to capture the new legitymacje id, but it is read before the insert runs, so it would hold a previous row's id anyway. I'll search the method body for any use of legitLastInsertId. If nothing reads it, I delete it. I'm only reading a property here, so I don't expect removing it to change anything, though it's worth a glance at what LastInsertRowId does on this connection type.

The @wydana argument is written as wydana == null ? null : wydana, which is just wydana in both branches. I pass wydana directly. This keeps the current behaviour whatever AddWithValue does with a null value, so null handling for the column stays as it is. A test should insert once with a value for wydana and once with null, and check that the stored rows for nr_legit and osoba_id are unchanged.